Comparing an ElGamal key with PublicOnly set to true still compares the private value X. Because of that, a public-only key never matches the full key it came from, even when P, G and Y are identical. Callers that ask for a public-only comparison expect such pairs to match, so that equivalent public keys are recognised. The documentation comment on the method needs to describe the corrected behaviour.

Equals on this ElGamal key class takes a PublicOnly flag, but the body never reads it. It fetches P, G, X and Y from Source through GetKeyProp. For each one it checks that the length matches ours and runs CompareMem, and it ANDs everything into result. A full key has X set and a key holding only public values does not. So the X length check fails and a public-only comparison between the two always returns false. The summary comment even states this outright. That is the behaviour I want to change.

The fix I have in mind is to wrap the SB_KEYPROP_ELGAMAL_X fetch and comparison in a check on !PublicOnly. P, G and Y are compared exactly as before. I'd rather do this than strip X from a copy or handle public-only keys as a special case, because the parameter already states the intent and the other checks don't need to change. With PublicOnly false, the method behaves as it does now, including when two public-only keys are compared, since both have empty X. The doc comment also needs rewriting to say X is skipped when PublicOnly is true.

Tests should cover these cases. A full key against a public-only key with the same P, G and Y should be equal when PublicOnly is true and unequal when it is false. Two keys that differ only in X should also be equal when PublicOnly is true. A difference in Y should still make them unequal.